Falling objects spawned during a run ignore the game's current speed-up multiplier, so difficulty never ramps as intended. Also, a player's name entered for a high-score record isn't written to persistent storage and disappears after a restart. Both should work.

The spawn routine in GameMode picks a prefab, activates the object, fetches its DownObject and calls Init, but never hands over speedKUP. Every spawned object keeps whatever speedK Init or the prefab leaves it with, which is probably the base speed, so the ramp-up held in speedKUP has no effect. Setting down.speedK after Init is the simple fix; assigning it first would risk Init overwriting it. I should still check that DownObject actually reads speedK when it moves.

The record-entry code writes the typed name into the on-screen list and into Setting.Inst.ds.scoreItemList, but only in memory. Setting.SaveProgress copies COIN into ds and writes ds as JSON to PlayerPrefs, so calling it at the end of that method keeps the name. Placing the call after the if block means it runs whether or not a record slot matched, which costs nothing. A test should check that a new object's speedK equals speedKUP and that a record name survives a reload.